Nothing checks that, when the 第二十号の三様式 (C20300) prints for a prefecture with no head-office page, the 経理責任者's kana still prints beside the name. The settings say the name and its kana go on pages other than the head office's. A regression here would drop the kana unnoticed, so the case needs a test that pins it down.

The case I want covered is the first office in prefecture 48. No page of the form belongs to the head office, which the test comment ties to PrintC20300's HONSHANO being -1. The 経理責任者 settings C20000_T_1_1_2 and C20000_T_1_1_10 both set to "2" should mean the name and its kana print on every page that is not the head office's, which here is every page. That path probably branches on the head-office page number, and a -1 is easy to mishandle, for example if the kana field is gated on a comparison the name is not. I still need to check that against the print code itself.

I build the data with WithOffice("C200001", "C48", "大阪市北区") and add one CJIGYO1 row for 48. I fill X_KEIRSEKININSHA and X_KEIRSEKININSHAKN, load C20300, select item 1 and take the preview. The test asserts that both the name and the kana are among the drawn fields with their values. Checking the name as well as the kana means a failure shows whether only the kana went missing or the whole 経理責任者 block did.